In the times-of-day part of the data manager, the checkboxes and radios do not match what is actually selected. Clearing the selection empties the stored list, but the options still show as checked. After editing a patient's times of day in the manage dialog, rebuilding the options lists records selections the user never made. The visible state and the stored selection should agree.

The clearing branch only calls SelectedTimesOfDay.Clear(). The items in m_ctrlMultipleSelectOptionsList keep whatever checked state they carry, so the list still looks selected. I want to replace the ItemsSource with fresh TimeOfDayOption objects built from each item's TimeOfDay. That resets the visual state without having to walk the generated containers. I am assuming the source is a List<TimeOfDayOption>. If it is ever something else, the cast gives null and the ConvertAll call throws, so I should check that. I should also check that the TimeOfDayOption(TimeSpan-like) constructor starts the item unselected.

The spurious selections come from the checked handler. It reacts to any Control whose Tag is a TimeOfDayOption, including radios that the binding checks while the containers are still being built. I think requiring control.IsLoaded is the cleanest way to tell a binding-driven check from a user click. Separately, after the manage window returns, DoUpdateOptionsLists regenerates the lists. I plan to clear m_isLoaded around it and around an UpdateLayout, so containers get realized while the flag is off, and restore the flag in a finally block. That way the flag comes back even if the rebuild throws. The handler that checks m_isLoaded then ignores these events as well. A test should show that clearing leaves no option checked, and that saving in the manage dialog leaves SelectedTimesOfDay unchanged.